When resolving an installed driver package, the store copy of the INF is read and parsed twice: once to compute its fingerprint from the catalog name, and again to collect hardware IDs. Driver INFs can be large, and each resolution pays for the duplicate parse. Resolution should parse the INF only once. Fingerprints and hardware-ID sets must stay exactly as they are today, and the existing public entry points that take a path must keep working.

Today the resolver method gets the store INF path and passes it to both `fingerprint(storeInfPath)` and `InfHardwareMatcher.readHardwareIds(storeInfPath)`. Each of those builds its own `new InfFile(infPath)`. `fingerprint` reads the raw bytes with `File.ReadAllBytes` and then parses the file to find the first non-empty CatalogFile or CatalogFile.* value in [Version]. `readHardwareIds` parses it again to walk `models()`. The parse is the duplicated work. The raw byte read for hashing is a separate need and stays.

My plan is to build one `InfFile` in the resolver and hand it to overloads that accept an already-parsed file. The path-only `fingerprint` and the public `readHardwareIds(string)` remain as thin wrappers, so other callers see no difference. This includes whatever hashes the unpacked INF, where one parse is already all it costs. The `InfFile` overload of `readHardwareIds` lives in another class, so it is internal and not public. That keeps `InfFile` off the public surface of `InfHardwareMatcher`. The `fingerprint` overload stays private. A test should check that the store-copy fingerprint still equals the fingerprint from the path-only call on the same file, including the decorated-catalog case. It should also check that the hardware-ID set is unchanged, and that cancellation is still checked before any file work.